The icon extraction code passes raw magic numbers to the shell calls: 80 for the type-name buffer size, 128/16 for file attributes, 16/16384/256 for the info flags, and 4/0 for the image list size. Readers can't tell what each value means, and they are easy to get wrong. Replace them with named, self-describing values. Behaviour must stay exactly the same.

Right now the struct declares TypeName with a literal SizeConst of 80. The icon lookup calls GetFileInfo with 128 or 16 depending on Directory.Exists. Its flags argument is 16u OR'd with either 16384u (when iconIndex is -1) or 256u. GetImageList gets 4 or 0 depending on jumbo. These numbers are the shell's normal attribute (0x80), directory attribute (0x10), use-file-attributes (0x10), sys-icon-index (0x4000), icon (0x100), jumbo (4) and large (0) list values. Nothing names them.

I'll use the framework's FileAttributes.Normal and FileAttributes.Directory, since their values are already 128 and 16, so I don't invent duplicates. For the flags I'll use an IconFlags enum and cast the OR'd result to uint. The image-list sizes become ShilJumbo and ShilLarge constants, and the buffer size becomes TypeNameLength. That constant has to be a compile-time const so the MarshalAs attribute can use it. IconFlags and the other names still need to be declared in this class with exactly the values above. The important thing to check is that every value matches, so the marshalled struct size and the native calls don't change. A test comparing Marshal.SizeOf of the struct, and the icon returned for a file versus a directory before and after the change, would catch any slip.